The logo animation thread can crash the app. It crashes if the form closes while the thread is still drawing frames. It can also hit an unset frame list when the screen size matches no known layout. Closing the form should end the animation quietly, and the animation should always have frames to show.

The animation loop runs on a worker thread. It calls this.Invoke(_func) once per frame, so frames never pile up faster than the UI draws them. While update_frame is true, nothing stops it from invoking on a form that has already closed or been disposed. That call throws InvalidOperationException on the worker thread, and an unhandled exception there brings the process down. The simplest bounded fix is to catch that specific exception around the Invoke and break out of the loop. A closed form is the normal end of the animation, so this is not an error to report. I prefer this to checking IsDisposed first, because that check races with the close itself.

The image-loading routine fills both ImgList_Google_P and ImgList_Google_L. Animation_Logo_List is left unset until a layout picks one. On a screen size that no layout lists, nothing assigns it, and the loop probably dereferences null. So I default it to the portrait list at the end of loading. A test should close the form while the animation runs, and start on an unlisted resolution.